SendData in the network client declares a local ResultInt that is set to 0 and never touched, then returns it. A reader may think the result can vary. The method should plainly return 0, with behaviour unchanged, as part of a broader cleanup of leftover locals and names.

SendData builds the frame with App.protocolData.PripareDataForSend and writes it through ClientStream.WriteAsync inside a lambda, per the comment on the main thread. It declares Int32 ResultInt = 0 and later returns it, but nothing ever assigns it. The comment already states the contract: 0 is returned, a failed write throws, and a request cut off by DisconnectAndStopWait is not sent. So the variable only suggests a result the code never produces.

I return 0 directly and drop the local. I keep the Task<Int32> signature, since callers and the shared App.SendDataEventHandler delegate probably depend on it. Making it a plain Task would touch every handler, ComPortClass's SendData included, so that needs its own look. Behaviour stays the same: the value is still 0 and exceptions still come from the write. A test should check that a successful send resolves to 0 and a failing stream still throws.